Two problems show up in the frame editor when run under Mono. In tile-sheet mode the collision tabs are removed, and the tab that takes their place stays blank. Also, for a tile that has no metadata entry, checking mirror or rotate does nothing and the change is lost. Both should work as they do on Windows.

In tile-sheet mode the constructor removes the collision and groundCollision tabs. The code expects the removal of the selected tab to move the selection to another page and raise tabControl_SelectedIndexChanged. Under Mono the next page stays hidden. I will select damage1, the first tab that remains, before the two tabs are removed. That raises the selection change on purpose, so the preview still follows that tab's box type, and the removals no longer touch the selected tab.

UpdateFlags clears the three boxes when the frame hash has no entry in FrameMetaData. The CheckedChanged handlers then have nothing to write into, so a later check is discarded. One option is to create the entry lazily inside each handler. Doing it once in UpdateFlags is simpler: I add an empty SpriteFrameMetaData under m_frame_data.FrameHash, so the handlers always find one. Tests should check three things: the visible tab in tile-sheet mode, that checking a flag on a tile with no metadata makes it persist, and that frames that already have entries are left alone.